The title menu has no tests of its own. The harness can reach the menu only as one step inside the longer path into play. It can press pad buttons but not keyboard keys, yet the menu is also driven with the Up and Down arrows. There is a second gap. If the game shuts itself down before a script reaches its end, the run passes without a word, so a menu option that quits, or a crash-free early exit, goes unnoticed. I want menu tests that steer with both the pad and the arrow keys, and a run that fails when the game stops at the wrong time.

Today `Harness.Run` builds the real `Engine`, attaches the virtual pads and adds a `Script` component. That component steps the test's enumerators once per frame and calls `Game.Exit()` when they run out. After the run, only `runner.failure` is checked. Nothing records whether the script actually reached its end. If the game exits for its own reasons, for example because a menu entry quits, `Run` returns and the test passes with half its assertions never executed. I will give `Script` a `finished` flag, set just before its own `Game.Exit()`. `Run` then asserts on it. By default the game must have stopped because the script finished ("the game stopped early" otherwise). With a new `expectExit` argument the opposite is required: the game has to go away before the script ends ("the game did not exit"). A script that expects an exit but runs to its last step fails, which is the point.

For the keyboard, MonoGame gives no way to set `Keyboard.GetState()` from outside. I would rather not add a test seam inside the game's input code. The input has to reach the game the way a window delivers it. So I will push SDL keyboard events straight into SDL's queue through `SDL_PushEvent` in `libSDL2-2.0.so.0`. The event is a 56-byte buffer laid out like an SDL keyboard event. The type is 0x300 for key down or 0x301 for key up, at offset 0. The pressed state is the byte at 12. The scancode is at 16. The keycode at 20 is the scancode with bit 30 set. I only need Up and Down, scancodes 82 and 81. The helper treats any key that is not Up as Down, so it is meant for those two keys only, and the summary comment says so. Loading the library by that file name ties these tests to a Linux SDL build.

Pushing the event does not make the key visible right away. So `Tap` waits, for up to 60 frames, until `Keyboard.GetState()` reports the key down. It then holds one more frame so the game's update can see it, pushes the release, and waits for the key to read as up. Ending the tap in a released state matters, because the menu probably reacts on edges, and the next tap must start clean.

The menu also ignores input while `title.timeDelayMilliseconds` is above zero. `ToPlay` already waits that out inline. I will split the opening into `ToMenu`, which skips the intro, taps A, waits for `GameStates.Menu` and then waits for the delay. The delay wait becomes `MenuReady`, so every menu step can call it before its next input. `ToPlay` then becomes `ToMenu` followed by the tutorial taps, with the same waits as before. The existing game-over test has its own copy of the delay wait, which should switch to `MenuReady`.

The new menu tests should pin down several things. The menu slides in from beyond an `AllX` of 470 and settles at exactly 470 once `isMovingLeft` clears. Up from `First` wraps to `Fifth`, and Down wraps back, with the d-pad and the arrow keys both moving the highlight. Pressing A on the first entry joins only player one, shows both tutorial pages in order and lands in `Playing` with `firstTime` cleared. Start pauses back to the title with the same player kept, and the game resumes from there.

A quit entry, if there is one, is probably where `expectExit` gets used. That still needs a look at what the menu's entries do.